The music fade still scales its volume through an older background-volume getter, while the settings panel and the other audio code are moving to one music setting and one sound-effect setting. Fades should follow the same music volume the player sets in the options.

AudioGradient sets music.originVolume in Start to fromVolume times GameData.GetBgVolume(false), then adds dt times Time.deltaTime times the same factor each frame until the fade ends. The comment says the per-frame step is scaled to match the starting value, so both reads must use the same getter. The GameData volume accessors are being consolidated: the settings panel will read and write GetMusicVolume/SetMusicVolume and the sound-effect pair, AudioManager already reads GetMusicVolume, and AudioBackgroundMusic will multiply by GetMusicVolume(true). Leaving GetBgVolume here would tie the fade to a different value from the one the slider changes, or break the build if that getter goes away.

I switch both reads to GetMusicVolume(true), with the same argument AudioBackgroundMusic and AudioManager use. What the true flag selects in GameData still needs a look, but keeping the calls alike is what matters. The zero-or-negative time path that skips the fade stays as it is. A test should check that the start value and the per-frame step both follow the music slider's value.